The bunker route mover does not compile against the current weapon and cover types. It still imports a `Love` namespace, checks for launchers through a weapon-type enum nested in `FWeapon`, and reads cover sides through `FBunker.BunkerSide`. It should build cleanly again and keep doing what it does now: launcher weapons still pick their slide animation, and the weapon hand still follows the destination cover's side.

The mover compares `currentWeapon.weaponType` against `FWeapon.EWeaponType.EWeaponType_Launcher`, and it compares `dstBunker.BunkerSideType` against `(int)FBunker.BunkerSide.BunkerSide_Left/Right`. On the launcher check it sets `slideType` to 0. On the side check it calls `SwitchHand(true)` or `SwitchHand(false)`. It also has a `using Love;`. Those names no longer line up with the types. Other callers such as FBunkerMover, FSimulateController, FPawn and FLaunchRocketRoutine are moving to `(int)FBunker.SideType.SideType_Left/Right`, so I will use that same form here and not invent a local constant. For the weapon check I will compare against `(int)EWeaponType.EWeaponType_Launcher`. That cast probably means `weaponType` is an int now, but I still need to confirm that the top-level `EWeaponType` keeps the same numeric value as before. The `Love` import looks unused, so I will drop it. I also need to check that nothing else in this file depended on it.

Only the left and right sides switch hands. Any other side value leaves the hand as it was, and that stays the same. A test should move a pawn along a route into a left cover and into a right cover and check the hand after each move. It should also check that a launcher-equipped pawn still gets `SlideType` 0.